The save-data loading code in PlayerStats indexes the split fields with redundant casts like s[(int)(0)] and s[(int)(i)]. The values being cast are already ints, so the casts add noise without changing anything. This appears in the win/loss, faction progress, per-faction mission score and perk loaders. I'd like these reads cleaned up so the parsing code is easier to read and review. Behaviour must stay exactly as it is: same fields, same order, and the same exceptions on bad or short data.

Each loader in PlayerStats works the same way. It decodes a stored string, splits it on commas into s, and calls int.Parse on fixed positions. The win/loss loader reads positions 0 and 1. The progress loader reads 0 through 2 into allianceProgressValue, cyborgProgressValue and exileProgressValue. The mission score loaders loop i from 0 to MissionsPerFaction for ALLIANCE, PIRATES and EXILES. The perk loader wraps each int.Parse in a try/catch. Every index is written as s[(int)(0)] or s[(int)(i)], but the literals and the loop variable i are already int, so each cast does nothing. The cast on the Faction enum in the first dimension of scores is needed, so it stays.

The fix is to drop the wrapper and index directly with s[0], s[1], s[2] and s[i]. I thought about rewriting the fixed-field loaders around a helper or TryParse. That would change how errors surface, though. The comment on the win/loss loader says a missing field or a non-number throws there, and the perk loader relies on catching exceptions. So I keep the plain int.Parse calls and only strip the casts.

Edge cases stay as they are. A short array still throws IndexOutOfRangeException, and bad text still throws FormatException at the same points. Nothing outside these methods needs to change. A test should round-trip encoded stats, scores and perks and confirm the values match. It should also confirm that truncated win/loss or progress strings still throw, and that a bad perk entry still goes through the existing catch.